A combo control whose data has no states crashes. Opening it fails when the preselected item is worked out, and choosing an item from its list fails too. Such controls should show no preselection. Choosing an item should take the number before the ':' in the chosen range item, since controls may legitimately lack states.

Right now the combo setup calls Array.FindIndex on `states`, and the comment says states must not be null. That throws when a control comes with null states. The same goes for the selection handler, which maps `_combo.SelectedIndex` back through `_data.states[index].value`. Elsewhere the file-info post-processor is being taught to tolerate null states, and its test sets states to null. So null states are now a real case the combo has to handle rather than an invariant.

I could substitute an empty states array, but then the selection handler would index out of range. Instead, when states is null I preselect nothing (-1). On selection I parse the integer before the ':' of the combo item text. This assumes the items were built from range text of the form "value:label". Probably that is the only source of items when there are no states, but the code that fills the items is worth a look. I'd test that a stateless combo opens with no preselection and that picking "3:foo" yields value 3.